The start screen plugin no longer builds against the updated GUI and graphics libraries. The image-drawing call uses an outdated stretch option and signature, and a theme manager reference is ambiguous. It should build again and still draw its image centred, preserving aspect ratio.

Right now the start screen draws its image with Scene.DrawImageFromFile, passing m_imageFilePath, _contentArea, Scene.eImageStretchAndAlignment.UNIFORM_SCALE_AND_ALIGN_MIDDLE and RendererTextureFlags.Linear, and stores the outcome in uploadResult. The graphics library has renamed that alignment value, and the call now takes a texture mode as well. The same library update is breaking other plugin files too, through moved namespaces and renamed enum values. I'll switch to the centre-preserving-aspect value so the visual result stays the same. For the texture mode I'll use ReAlloc. That probably makes a new texture get allocated on each upload instead of reusing an old one, which matters if the image or the area size changes, but I should check how the library documents the modes.

The ThemeManager reference is probably ambiguous now because another imported namespace also defines a ThemeManager. A single using alias pointing at SolbeTec.GUI.Themes settles it in one place, rather than qualifying every use in the file. To check the result, the project must compile, and the start screen image must still render centred with its aspect ratio kept and linear filtering. uploadResult should still be handled as before.